The example scene's jet is missing two things that the jet script can now do. First, it has no stabilizer. When the player steers while braking, no control surface turns and no effect plays, so the feature can't be seen or tested in the scene. Second, the "Signal Lost" sign is tied to the jet object itself going away. A jet that takes fatal damage and respawns therefore doesn't reliably show the flashing sign. Dying should show the sign, and it should be gone again once the jet respawns.

Today the scene builder adds an OnDestoryEnable to jetObject right after building the HUD. It lists the HUD's "Signal Lost" FlashingGraphic, both as a script and as a GameObject, to be enabled. The old flow test faked the jet "going" by calling SetActive(false) on the jet's GameObject. That matched a world where the jet vanished entirely. The jet now has a real death through TakeDamage and Dead, followed by a respawn. The jet object is probably no longer the thing that goes away when it dies, so hanging the trigger there no longer tracks death.

What does go away on death is, probably, the jet's graphics. So I'll attach OnDestoryEnable to the graphics object. The block has to move below the point where graphics is created, which is further down the method. I'll keep the same lists so the sign and its flashing script both come on. The alternative is adding a death hook on JetControls for the scene to wire to. The builder already expresses this behaviour declaratively with OnDestoryEnable, so reusing it on the right object is smaller. Clearing the sign after respawn is probably handled by the respawn itself; I should check that.

For the stabilizer, JetControls holds a stabilizers array of a nested non-public type, StabilizerStates. I can't name it from here. So I'll fetch it with GetNestedType and BindingFlags.NonPublic, then create an instance with Activator. I need to build a correctly typed array through Array.CreateInstance, because an object[] wouldn't assign to the field. BindingFlags requires adding the System.Reflection import. If the type is a struct, setting fields on the boxed instance through Set and then calling SetValue still copies the filled values in.

The stabilizer is a new "Stabilizer" transform under graphics. Its angles are ±20 on the matching axis for pitch, yaw and roll, and the default stays zero. A "Stabilizer Effect" VisualEffect goes in the stabilizerEffects field. Tests should pin down two things. Steering right while braking turns the stabilizer's local y angle past 10 and sets the effect's "Rate" to 1. TakeDamage(100) marks the jet Dead and enables the flashing sign, and a bit over three seconds later a live jet exists and the sign is gone again.